The business-logic service registration still routes some services through a deferred partial hook that waits on a separate "pending" file. The copy job manager should be registered with the other server-side managers so it resolves from the container, and the placeholder hook should go away.

Right now the registration method calls AddServerSide, AddStartUp and AddJobs, then AddPendingServices. AddPendingServices is a static partial method whose body is supposed to come from a separate Pending file "once that file is in the build". Until that file exists, the partial call compiles to nothing, so whatever it meant to register is probably just missing at runtime. The shared types those services were waiting for now seem to be in place: the data-access side gains its own registrations, and the user-management classes that carry the server's licence types are added to the server assembly. So I am dropping the hook and its call, and registering IServerCopyJobManager as a singleton next to ServerExportManagerNG. That follows the other stateless managers, rather than the per-customer Instance factories used for the locking cache and the sync manager.

I still need to check whether the Pending file defines other registrations that must move to their proper places now. I also need to confirm that ServerCopyJobManager has no per-database state that would call for a transient factory instead. A test should build the container and resolve IServerCopyJobManager, and check that the same instance comes back each time.